Closing a window through its own Close only fades it out. WindowsManager never learns the window is gone, so the game can stay paused with the cursor unlocked. Windows need a way to close that fully returns the player to play, the way MenuManager's closing does.

WindowSingleton.Show already goes through WindowsManager.Show, which closes every other window before this one opens. Close, by contrast, only runs the fade-out, so WindowsManager still treats the window as open. The tests expect that after closing a window the time scale goes back to 1 and the cursor is locked. They also expect WindowsManager.Close to end the current interaction. A bare fade-out does none of that. The class summary says Close only fades it out, as MenuManager.Close does, so I'll mirror MenuManager with a new public CloseWindow. It calls WindowsManager.Instance.Close() and then this.Close() for the fade.

I'm keeping Close fade-only instead of changing it. WindowsManager probably calls it on each window while closing, and routing it back through the manager could recurse. A test should open each window but the last, MissionFailedManager, call CloseWindow, and check three things: IsOpen is false, the window is not shown, and time scale and cursor are back to play. The Keyboard flow after a panel tap should get the same check. The doc comment needs to describe both closes.